When the active editor changes, the navigation view's outline is rebuilt for the new editor. The editor's current selection is applied before that rebuild finishes. As a result, the new outline shows no node selected, or it keeps a node from the old tree selected, instead of highlighting the element the user has selected in the editor. After switching editors, the navigation tree should always reflect the new editor's selection. No stale node from the previous outline should remain selected.

Today OnActiveEditorChangedForSelection calls FollowEditorSelection with the new editor and then immediately calls UpdateSelection with the editor selection's source and selection, falling back to ModelSelection.Empty. The outline for the new editor probably gets rebuilt afterwards, which replaces Tree's RootNode. When that happens, the selection mapping has already run against the old tree. Tree.SelectedNode may then still point at a node from the discarded root, and nothing in the new tree gets selected.

The fix has to react to the root change itself rather than guess at ordering. NavigationTreeViewModel raises PropertyChanged, so I can subscribe to it in the constructor and watch for nameof(NavigationTreeViewModel.RootNode). On that event I clear Tree.SelectedNode first so no old node stays selected, and then reapply the editor selection. I'll pull the UpdateSelection call into a small TakeEditorSelection helper and use it from both the editor-change handler and the root-change handler. The editor-change path should keep calling it, because an editor switch doesn't always rebuild the root. I would rather not reorder the editor-change handler, since the rebuild timing depends on other code. Only Tree is subscribed, not FilterTree, because only the outline tree gets rebuilt per editor. The Dispose path must unsubscribe alongside the existing SelectedNodeChanged removals.

A test should switch editors with a non-empty selection in the new editor. It should check that, once the new root is set, the node matching that selection is selected and no node of the old tree remains selected. It should also check that disposing stops root changes from touching the selection.